When a command list for an order completes, the order's client transaction is not reliably closed from that path. The client may never get its OnProcessFinished notification, and the device connection may not be released, so a diagnosis call like online compare can be left waiting. OnProcessFinished must also report its extra flag as "interrupted", which is how the client reads it, rather than as "done".

When a command list finishes, the completion handler sets the unassigned status, takes the order, and hands the result to MyBase.ExecuteCompleted. Nothing there ends the order's transaction. IDeviceProvider_OnTransactionDone does that work: it looks up the invoke id in m_ClientTransactions, removes the entry, async-invokes OnProcessFinished on the client, and then queues the connection close. So whether a client hears about completion, and whether the connection is released, depends on some other path reaching that method. The online diagnosis calls now wait for the read's finish through the in-queue, so they probably depend on this notification arriving. The second argument to OnProcessFinished is also inverted. bDone is False only for an abort during the Down phase, but the client treats the flag as "interrupted", so it must receive Not bDone.

I'll call IDeviceProvider_OnTransactionDone right after the base ExecuteCompleted, passing aOrder.Progress cast with CCommunicationProgress.TryCast. Orders whose progress is not a communication progress are skipped. I still need to check that no other path also calls OnTransactionDone for the same order. The early Remove prevents a second client notification, but the close is queued regardless and would then happen twice. A test should drive an online compare against a HART device and assert that it returns a result instead of hanging. Ideally it should also check that a normal finish reports "not interrupted" and that an abort in the Down phase reports "interrupted".